When an unhandled exception happens on the UI thread of the C++ to Java converter, nothing reports it and the busy cursor can stay stuck, so users see a frozen-looking app and no error. The exception should reach the normal error handling with the cursor restored. PackageInfo should also take its public class name and method list from the current conversion globals.

Right now `_OnThreadException` calls `Cplusplus2JavaApp._UpdateApplication()` and then checks `t.Exception` with an empty body. The exception is dropped even though `_HandleException` sits just below and already builds a stack trace from an exception. I'll reset `CPlusPlusToJavaConverter.WaitCursor` first, so a conversion that failed partway does not leave the hourglass up. Then I'll pass a non-null `t.Exception` to `_HandleException`. I keep the null check so an event with no exception is a no-op. A test should raise a thread exception and check that the handler runs and the wait cursor is cleared.

The `PackageInfo` constructor reads `CplusplusToJavaTranslator.currentClassName` and `CplusplusMethodParser.vmethodslist`. Those belong to the older translator layout that other files are moving away from. I'll point `publicClassName` at `JavaConverter.NspaceObjects.DfltMember` and `publicClassMethods` at `Globals.UsingScopesCopy`. Code that later reads `publicClassMethods` through `Symbols` probably expects this content, but I still need to confirm the types match.